ImagesPackInfo still claims to be serializable back to config and carries a Serialize method that nothing uses, since pack files are only ever read from the catalog. This dead write path is code to maintain for no benefit. The class should become read-only: it still loads a pack from config and offers no way to write one back.

ImagesPackInfo implements IIWConfigSerializable<ImagesPackInfo>. Its Deserialize reads "id" and fills images from an IWConfigCachedContainer<ImageInfo> named "images". Serialize does the reverse: it writes images into the target and then sets "id". As far as I can tell, packs are only loaded and never written back, so this half of the contract is probably dead. I am trimming the same kind of dead surface elsewhere, for example ImagesPacksCatalog's Serialize.

I will drop the interface and the Serialize method and keep Deserialize as a plain public method that returns this. That way callers that chain it, the way the catalog does with its own deserialize, still compile. Before I remove anything, I still need to search for any Serialize call on ImagesPackInfo and for any generic code that expects IIWConfigSerializable<ImagesPackInfo>, such as a container type parameter, because that would break. A test should confirm that a pack config with an id and an images list still deserializes into the same id and image entries.